The window-layout helpers call the XML settings method for reading and storing form bounds through a single-letter name, `A`. One dialog calls the same job under a different name, `GetFormBounds`. The registry helper used for bounds is also only `A`, with an access-mode enum. At call sites you cannot tell what these calls do or that they are the same operation. Give them clear, consistent names across every caller. Restoring and saving window size and position must behave exactly as it does now.

Every layout path in this file goes through `AppSettings.XML.A(form, flag, 0)`. The bounds getter returns it outside design mode. The size-based variant uses it unless `useCurrentBounds` is set, then falls back to current bounds when the stored Y is 0. `SaveFormLayout` passes `true`, and the drag handler passes `true` when the bounds have changed. A reader has to know by heart that `A` with `true` stores and with `false` reads. One dialog elsewhere calls `App.Core.AppSettings.XML.GetFormBounds(this, true, 0)`, which probably reaches the same logic under another name. That second name makes the confusion worse.

I'm renaming the settings method to `GetWindowBounds` and pointing every caller at it, including the `GetFormBounds` site. I'm not splitting it into separate load and save methods, although the boolean invites that. A split would change signatures and return handling at every site. This change is only about naming, so every argument, condition and return path stays as it is, including the Y==0 check and the design-mode guards. For the same reason the registry helper becomes `RegistryStore.AccessSubKeyValue`, with `RegistryAction.read`/`write` in place of `RegistryAccess`. Its arguments and the `Rectangle.ToString()` round trip stay the same.

Every reference to the old names has to move in the same change, or the build breaks. That includes the widget helper that casts `_frm.Parent` to `Form` and the form-closing handler. Anything that reaches these methods by reflection or string name still needs a look. Tests should pin down behaviour. Bounds stored on close should come back on reopen. A missing entry should still yield the centred default rectangle. A stored Y of 0 should still fall back to the form's current bounds.